The SECS-II message encoders and decoders in this file pick item formats with bare numbers. In the S14 object-attribute encode and decode paths, OBJACK and each error code are written and read with a literal 41, and nothing tells a reader that this means a one-byte unsigned integer. The same literals are spread across many other message files. The format of every item should be named, so the code can be read and checked against the SEMI message definitions. The bytes on the wire must stay exactly as they are.

In this file the S14 reply encoder writes a two-element list. It holds OBJACK, put with format code 41, followed by an error list whose ERRCODE entries are also put with 41. Each ERRCODE is paired with ERRTEXT through D_PutITEM_A. The matching decoder reads OBJACK and every ERRCODE through D_GetItem, again with 41. The number encodes U1, but nothing on the line says so. That makes it easy to pass 44, which sibling files use for U4, or 8, which they use for binary, and nothing catches it.

I plan to pass HSMS.ICODE_U1 wherever 41 appears. The sibling message files get the same treatment, with ICODE_U4 for 44, ICODE_B for 8 and ICODE_BOOLEAN for 9, so every file follows one convention. I am not adding a local constant to each class or an enum here. The call sites in some files are already qualified with HSMS., so the codes belong with D_PutItem and D_GetItem. The constant has to carry the value 41 exactly. Otherwise encode and decode change format together and still match each other, and only the peer equipment would notice the mismatch.

Control flow stays as it is. That includes the unchecked D_PutITEM_L(ref smsg, 2) whose result the next put overwrites. It also includes the inner for-loop break, which only leaves the loop. Fixing those would mix behaviour changes into a change meant to do nothing but rename.

A test should build a message with one error entry and compare the encoded bytes with output saved from before the change. Every OBJACK and ERRCODE must keep the U1 format byte. The test should then decode that buffer and check that objack, errcode and errtext round-trip.